The paragraph column editing dialog is hard to read because its layout code uses meaningless local names such as num1, num2, num and str. The same name, num1, holds two unrelated quantities in two places: the height removed when there is no style, and the excess height trimmed when the dynamic part suggests a smaller size. That makes it hard to tell whether the arithmetic that moves the CSS fields and labels is right. The local variables should get names that say what each one measures, with no change to how the dialog lays itself out or behaves.

The dialog adjusts its own layout in code in a few places. When Style is null, it hides tempControl, measures the vertical gap between the CSS class text edit and tempControl, shrinks the form by that amount, and shifts the two CSS text edits and their labels up by the same amount. When the layout's configuration does not allow paragraph column CSS, it hides those four controls, moves tempControl up to where the CSS class edit was, and grows tempControl by the space that frees. A height-adjust callback trims the sender control to e.SuggestedValue and moves the CSS controls up by the difference. The label-width setter either hides the labels and widens the edits by the label column, or shifts the edits right and narrows them by a computed offset. Finally, GetValueForKey reads a value from tempControl through an out parameter and returns it.

All of these hold their key quantity in a local named num1, num2, num or str. This does not affect behavior, but it hides meaning, and num1 is reused for two different ideas: the removed height in the Style == null branch and the excess height in the adjust callback. Anyone checking the sign of a subtraction or the direction of a Top shift has to work out the meaning again each time.

I am renaming only the locals and leaving every expression as it is. num1 in the no-style branch becomes removedHeight, since the form's Height drops by it. num2 becomes freedHeight, because it is the space tempControl gains once the CSS rows are gone. The callback's num1 becomes excessHeight, meaning how much taller the control is than suggested. The label-width num is labelColumnWidth in the hide branch, because it is the gap from label Left to edit Left. In the other branch it is shift, because it is added to Left and subtracted from Width. str becomes value. I considered adding helper methods for the repeated "move four controls by delta" pattern, which appears twice, but that would be a structural change beyond naming. The goal is readability with no change in behavior.

I need to check for shadowing and scope. The label-width setter already has a value keyword, and the new locals there are called labelColumnWidth and shift, so they do not collide with it. In GetValueForKey, naming the out local value is fine because that method is not a property setter. Its parameters are key and fallBack, so nothing clashes. The callback is a lambda inside the method that declares removedHeight and freedHeight. Its local excessHeight has a distinct name, so it cannot conflict with the enclosing locals. fallBack is still unused, and I am leaving that as it is.

The same clean-up is being applied to sibling dialogs, for example tuple instead of item2, gridProvider instead of obj, currentCategory instead of shopCategoryModel2, and hasProcessedImage instead of flag. This file follows the same convention and needs no coordinated change elsewhere, because every renamed symbol is local.

Since behavior must stay identical, a test should pin down the layout results rather than the names. With Style null, the form height and the Top of the two CSS edits and two labels should drop by the original gap. With CSS disabled, tempControl's Top should equal the former CSS class edit Top and its height should grow by the freed gap. Setting the label width to 0 or less should hide the labels and widen the edits. A positive width should shift the edits right and narrow them by the same amount. GetValueForKey should return what tempControl reports for the key.